The "no sub-unit type" value on SubUnitTypes is named differently from the "unset" value on our other rule and window enums, such as ProductTypes and WindowTypes. Checks have drifted: one even compares against Normal. Give every caller one consistent "not specified" meaning.

In this file, both XML writers emit a sub-unit type only when the value differs from SubUnitTypes.None. The template writer adds a "subunittype" attribute, and the window writer adds a "subunittype" element with a Value attribute. Elsewhere the meaning of "unset" is applied unevenly. The reader falls back to None when the node is missing and this is not an EDI import. One property, though, decides whether a window counts as a sub-unit by comparing against SubUnitTypes.Normal. That probably treats an unset type as a real sub-unit type. Other enums already use NotSpecified or NotSet for their sentinel, so None stands out.

I am renaming the member to NotSpecified instead of adding an alias. With two names, the drift could continue. The rename forces every comparison to be updated: the writers here, the reader default, the tree node factory, descriptor prefixes, QA resizing, rule-builder resets, the BOM description text, and mapping messages. The Normal comparison becomes NotSpecified too. A test should pin down that an unset type writes no attribute or element, that a set type round-trips its integer value, and that a missing node reads back as not specified.